The admission/discharge linkage partial of clsRALMEVO_BT4KJNY1 still refers to the old XCM library. It imports XCM.clsDB and XCM.clsSysMst, and its debug logging uses a log-level name that is not the current one. The rest of the RALMEVO batch code and the screens are being moved onto the TELREMEX types and one common debug log level. This class should do the same. It should then build against TELREMEX alone, with its start-of-check log lines at the same debug level as the other linkage code, and its behaviour otherwise unchanged.

Right now this partial of clsRALMEVO_BT4KJNY1 imports TELREMEX, XCM.clsDB and XCM.clsSysMst. The method signatures take pDb As clsDB. With both namespaces imported, that name resolves through whichever import supplies it, and the class probably should not depend on XCM at all. setDataPattern3_I and chkDataPattern3_I each begin with a TELREMEX.clsSysMst.logEx call at clsSysMst.logLevel.DEBUG. The other files in this effort are already switching to TELREMEX.clsSysMst and TELREMEX.clsDB imports, and they are moving their log calls from DEBUG, NetProceed and SD to logLevel.DBG. DEBUG is probably no longer the intended member, and if it has been renamed this file will not compile.

The fix is narrow. I change the two XCM imports to their TELREMEX equivalents and change both logEx calls to logLevel.DBG. I keep the existing logEx arguments: "RALMEVO", the type name, the method name, and the Japanese category and message strings. One alternative is to fully qualify every clsDB reference and leave the imports as they are, but that keeps the XCM dependency and is not how the sibling files are handled. Another is to add DEBUG back as an alias in the enum, but that hides the inconsistency rather than removing it.

Other spots need care. The unshown middle of the file, roughly lines 20 to 300, may hold more logLevel.DEBUG calls or other members reached through the XCM imports, so I need to search the whole file for DEBUG and XCM. clsDB is referenced unqualified in signatures. If TELREMEX.clsDB does not match what callers pass from the base class clsRALMEVO_BT4, the compiler will report it. The base partial already uses TELREMEX.clsDB in its signatures, so this should probably line up. I also need to check that clsSysMst.logLevel, resolved through the new import, still points at the TELREMEX enum.

A test should confirm that the project builds with no XCM.clsDB or XCM.clsSysMst reference left in this class. It should also run a type-I record through setDataPattern3_I and check that the "Start" messages are written at the DBG level and show up when the debug log level is enabled. Finally, it should confirm that the consistency check still rejects cancellation when the CH registration is finalized.